The swipe script works but is hard to read and maintain. Its helper that turns a screen position into a point on the plane hands back a loosely typed value, so every caller has to cast it back to a vector, and the swipe direction checks are written as negated comparisons that are easy to misread. I want the same swipe behaviour, with left and right firing under the same conditions, expressed in plainly typed, readable code so that future changes to swipe handling are less error-prone.

Today `SwipeCheck_TakeORG` is declared to return `object`. It raycasts from the main camera against `plane` and stores a `Vector3` into an `object` local, which boxes it. Both the mouse-down and mouse-up paths in `Update` then cast the result back with `(Vector3)`. The helper also declares its `Ray` as `default(Ray)` and assigns it on the next line, and it uses names like `val` and `num` that say nothing. I'll make the return type `Vector3`, drop the casts at both call sites, initialise the ray directly, and rename the locals to `ray`, `distance` and `dragMove`. The `else` branch, which runs when the raycast misses, still needs a look: whatever it assigns to `result` now has to be a `Vector3`. Any other callers of the helper should be checked too, since its signature changes.

The direction tests, `!(DistanceValue <= SwipeDistance)` and `!(DistanceValue >= SwipeDistance * -1f)`, become `DistanceValue > SwipeDistance` and `DistanceValue < SwipeDistance * -1f`. These are equivalent for ordinary floats. They differ only if `DistanceValue` is NaN: the negated forms would fire both events, and the direct forms fire neither. That can't happen with finite hit points, so I'm fine with it. I'm keeping both `if` blocks separate rather than merging them, because a merge would add nothing here.

To test this, I'd check that a drag whose start x minus end x is above `SwipeDistance` fires only `Swipe_Right_Event`, and one below the negated threshold fires only `Swipe_Left_Event`. A drag exactly at either threshold should fire neither. The `SwipeAnim` message should still carry the x component of the drag offset.